One player bullet can currently damage several overlapping enemies in the same frame, and then the boss as well. Each bullet should hit at most one target: the first enemy it overlaps, or else the boss. Today overlapping enemies make single shots far stronger than intended.

Right now the collision pass walks `enemies` from the end of the list backwards. For every enemy whose `BoundingCircle` intersects the bullet's, it calls `Hit` and then `playerBullets.Remove(bul)`. It does not stop after that, so later enemies in the loop still get hit, and `List.Remove` does nothing once the bullet is already gone. After the enemy loop, the boss check only tests `boss != null`, so `boss.CheckBullet(bul)` runs even for a bullet that has already been spent on an enemy.

The fix is to break out of the enemy loop on the first overlap. The boss check should also be gated on the bullet still being in `playerBullets`. I could use a local "hit" flag instead, but checking `Contains` reads plainly and relies on the removal that already happens. It costs a linear scan per bullet, which is probably fine.

Because the loop runs backwards, the enemy that takes the bullet is the overlapping one with the highest index. A test should put a bullet over two enemies, and over an enemy plus the boss, and check that only one of them takes damage.